Syncing warehouses and order statuses from Wapro to the shop is broken. Warehouse IDs are computed wrongly: 200005 with base 200000 becomes 1 instead of 5. When the database number is 0, the pass for that database aborts. The statuses query also fails to run. Warehouse IDs should come out as the local number within each database's block, and the statuses should load correctly.

When `magDef` is present, the warehouse loop turns the Wapro `magId` into a local ID by integer-dividing it by `idBaza`. The comment's own example shows this is wrong. IDs are allocated in blocks, so 200005 / 200000 gives 1, and every warehouse in the block collapses to the same value. When `idBaza` is 0 the division throws and ends that database's pass. What is actually wanted is the offset within the block, so subtracting the base is the right operation: 200005 − 200000 = 5. With a base of 0, subtraction simply returns the raw ID instead of throwing. That seems the sensible result, though I should still check how `idBaza` is derived from `GetNumber` and whether a 0 there means "no block".

The statuses query is separate. It selects `s.stas_Physical` from `Statusy` but never declares an alias `s`, so the SQL fails. Dropping the prefix so the column matches the others is enough. A test should pin down that 200005 with base 200000 yields 5 in the insert string, that base 0 no longer aborts, and that the statuses query returns `stas_Physical` mapped into `w_statusy.Field`.